When one of these protobuf messages arrives and a repeated field is still null on the instance being filled, the deserializer builds a fresh list, reads every entry into it, and then drops it. The field stays null. The affected lists include ListRecord, ListReward, listDonateItem and listScoreAward in this file, and similar lists elsewhere. Any code that reads those lists afterwards sees nothing, or hits a null, even though the data was on the wire. A newly created list should be kept on the instance so the decoded entries actually reach the caller.

In each repeated-field case the reader takes the current list from the instance, for example instance.ListRecord, and creates a new List if it is null. The loop then consumes every consecutive header with the same field number into that local. A non-null list gets appended to in place, so existing data works. A null one, though, is only ever held by the local, so every entry read into it is lost. Because the comments say a later, separate run of the same field is picked up again on the next outer iteration, that next run finds null again and also reads into a throwaway list.

The smallest fix is to assign the new list back to the member at the moment it is created: instance.ListRecord = list = new …. This keeps the append-to-existing behaviour the comments describe and needs no other restructuring. I considered writing the local back after the loop instead, but assigning up front is simpler. It also means a second, separate run of field 4 (or 3, or 2) finds the list already in place and keeps appending, which is what the comments say should happen. The same pattern has to be applied to every generated reader with this shape, including the S_C_NewDonatePanel lists, the treasure, genius and godhood lists, ExtraAward, dataList and listInfo. Where a reader uses ??, it becomes ??=. The distinction between fields 3 and 4, which share the DonateItem type, must stay untouched.

Tests should deserialize a message into an instance whose list is null and check that the list is non-null and holds the entries. They should also cover two non-adjacent runs of the same field ending up in one list in order, and a pre-populated list still being appended to rather than replaced.